In `down_attack_wava`, the local variable `player_position` actually holds a normalized direction toward the player, and the parameter is just `e`. That makes the wave-stepping logic easy to misread. The names should say what the values are, with the attack's behaviour unchanged.

Today the coroutine takes an `enemy` called `e` and uses it to set the starting `base_position_object` and to fetch the `yezhuwang_attack_wava` prefab. On each of the three steps it subtracts the current base position from the player's position and normalizes the result. It stores this in `player_position`, then places a wave at the base position plus that vector times 5. The name says "position", but the value is a unit direction. A reader could think the wave spawns at the player, or relative to the player's coordinates. The single-letter `e` gives no hint that it is the enemy script the prefab comes from.

I will rename `e` to `enemy_script` and `player_position` to `player_direction`, and change nothing else. The arithmetic, the loop count and the chaining through `base_position_object` stay as they are. Callers probably pass the enemy positionally, so they should be unaffected, but any call that uses the named argument `e` would break, so I still need to check the call sites. There is no new logic to test. A check that the three waves land at the same spots as before is enough.